The four attenuation handlers in the socket (presa) data control cast each SpinEdit value twice before storing it on the model: first to decimal, then to double. The value is already a decimal, so the extra cast is noise that makes readers think a conversion is happening. Simplify the assignments so each value goes straight to double, with stored values and change notifications exactly as they are now.

The four EditValueChanged handlers for SAT and TV output and pass-through attenuation all read a SpinEdit's Value, cast it to decimal, then cast it to double. Each result goes into the matching property on presaClone: AttenuazioneSATOut, AttenuazioneSATPass, AttenuazioneTVOut or AttenuazioneTVPass. Each handler then raises OnModifiedData with a true flag. The comment inside the first handler already says that SpinEdit.Value is a decimal. That makes the inner cast a no-op, and it suggests a boxing or type issue that isn't there. I'll drop it and keep a single explicit double cast, which is still needed because decimal does not convert to double implicitly.

I don't want Convert.ToDouble or EditValue here. EditValue is an object and would bring back the question of what type sits behind it. Value is typed, so the direct cast is the clearest. Behaviour stays the same: decimal to double gives the same result whether or not it first goes through an identity cast to decimal, so the stored numbers and the one-decimal display from the f1 mask do not change. The comment stays as it is, since it still explains the conversion. A test only has to confirm that setting each spin editor to a value such as 3.5 stores 3.5 on the matching property and raises the modified-data event once.